Saving the settings has to write back every value read from the [EINSTELLUNGEN] section. The round-trip test for writing settings does not include PRG_PASS, so a save that loses or changes that entry would go unnoticed. The test should cover it.

P2_WriteSettings_GibtJedenGelesenenWertZurueck builds a settings file from a fixed list of "KEY=value" lines. That list runs from COMPORT and INFO through the SHOP, UGL, directory, HTML, timer and flag entries. The test then expects the written result to give every one of these values back. PRG_PASS is not in that list, so nothing checks whether it survives a read and a write. I will add "PRG_PASS=geheim" to the input. A plain, non-empty value is enough to show that it comes back unchanged.

I am putting it right after COMPORT and before INFO. The comparison is probably line by line, so the position has to match the order in which the writer emits the keys. I still need to check that order in the write routine. I also need to confirm that the writer outputs PRG_PASS at all. If it does not, the writer needs fixing along with the test, not just the test input.